Screen dimensions of 1280 and 720 are hardcoded in many places, including cutscene setup, the back buffer size, building culling and off-screen checks. They should come from one shared definition, so that changing the resolution does not mean hunting down literals and risking spots that fall out of sync.

In this cut sequence, the black screen ImageCutObject is centred with new Vector2(1280, 720) / 2. That literal is the same screen size the game sets on the GraphicsDeviceManager back buffer. Other places repeat it too: the intro and splash images, scrolling background rectangles, off-screen destroy checks, and building culling. If the resolution ever changes, this overlay would be placed against the old size unless someone remembers to edit it. I'll replace the literal with the shared resolution values in the GameGlobals namespace and add the matching using directive. I'm choosing that over a per-class constant or reading the viewport at runtime because the back buffer itself is sized from those same values, which keeps one source of truth.

Behaviour should stay the same, provided the globals still equal 1280 and 720. I still need to check that. A quick test should confirm the black screen stays centred at (640, 360) at that resolution.